The SQL editor dialog puts its text box and OK/Cancel button strip straight onto the form. It ignores the work area and button strip that its CDialogForm base already provides. The dialog should lay out inside the base dialog's own areas, so it looks and sizes like the other dialogs.

Right now the constructor builds a right-to-left FlowLayoutPanel holding btnCancel and btnOk. It docks that panel to the bottom with a height of 34 and adds both txtSql and the panel directly to the form's Controls. CDialogForm evidently exposes panMain and panButton for this purpose, so the dialog probably ends up stacking its own controls over or beside the base panels, and the docking order between them is fragile.

I'll put txtSql into panMain and the button flow panel into panButton. Inside panButton the flow panel should fill instead of docking to the bottom. I'll move the 34-pixel height onto panButton itself. Keeping the inner FlowLayoutPanel is simpler than rewriting how the buttons are placed. txtSql's docking probably stays fill, but that needs a check. CancelButton, the null AcceptButton and the sizable border stay as they are. A test should resize the dialog and confirm the text area grows while the buttons stay at the bottom right.